The exception check after every native call in the wrappers reads backwards. Each method tests `NativeBridge.ExceptionDispatcher.IsClear` and throws when it is true, yet a true value means a native error is pending. The comment in `SearchParameterVector.Clear` has to explain this. Anyone reading or extending the bindings will take "clear" to mean "nothing wrong" and could easily invert a check by mistake. The property on `ExceptionDispatcher` needs a name that says "an error is pending", and every call site needs to use it. Error behaviour itself should not change.

Every wrapper method calls into `NativeBridge` and then runs the same one-line check. This covers `SearchParameterVector`'s `Clear`, `Add`, `size`, `capacity`, `reserve`, its constructors, the range methods, `Contains`, `IndexOf` and `Remove`. It also covers the single getters and setters on the target, observation and calibration proxies. If `NativeBridge.ExceptionDispatcher.IsClear` is true, the method throws whatever `TakePendingException()` returns. Otherwise it returns its result. The only note on this is the comment above the check in `Clear`. It says IsClear being true signals a pending native error, and that the error is taken and rethrown as a managed exception.

The logic works, but the name says the opposite of what it means. "Clear" reads as "no error", so `if (IsClear) throw` looks like a bug to anyone meeting it for the first time. The comment in `Clear` exists only to excuse that name. A reviewer could quite reasonably "fix" the check by adding a negation, and then every wrapper would throw on success and swallow real failures. I want the property name to carry the meaning by itself: `IsFaulted`, true when a fault is waiting to be taken.

The code points to two other options. One is to keep `IsClear` but flip its meaning to "no error pending" and negate every check. That changes behaviour at every site at once. A single missed negation would silently invert error handling for that method, and the compiler would not catch it. The other is to add `IsFaulted` next to `IsClear` as an alias, which keeps both names around and leaves the confusing one available. A plain rename is better. Its truth value and the `if (...) throw ...TakePendingException()` shape stay exactly as they are, so behaviour cannot drift. Any call site I miss stops compiling instead of misbehaving. I will also reword the `Clear` comment so it refers to `IsFaulted` and keeps its explanation of how the error is taken and rethrown.

The change has to reach every call site. That includes `SearchParameterVector`, `SearchProgressEventProxy`, `IBoolServiceInfo`, and the observation, target, instrument-error and calibration proxies, among others. It also includes the declaration on `ExceptionDispatcher` itself. Whatever produces these repeated checks probably needs the same rename, or the old name will come back the next time the wrappers are regenerated. That source still needs a look. I should also search for uses of `IsClear` outside the wrappers, such as helpers or tests that poll the dispatcher directly.

A few edge cases matter. In the constructors the check runs after the `this(...)` chain has already wrapped the returned pointer, and I am not reordering that. In the getters that build a wrapper around a returned pointer, the wrapper is created before the check, and that order also stays. The zero-handle cases, where a null pointer gives a null result, are untouched. Getters that wrap with ownership false, and the `GetRange` and `Repeat` paths that wrap with ownership true, keep their ownership flags.

Tests should pin down the behaviour the rename must not alter. First, a native call that reports an error must throw the pending exception from the wrapper, for example `RemoveAt` or `GetRange` with an out-of-range index on `SearchParameterVector`. Second, a successful call must not throw and must return its value. Third, after one failure has been thrown, the next successful call must not rethrow it, which shows the pending error was consumed. A direct test that the property is false on a fresh dispatcher and true after a native error would fix the new meaning in place.